The simulation loop counter in the match simulation routine is called `num`, which says nothing about what it counts. Each pass of the loop simulates a day, so the counter should have a name that makes that clear to anyone reading or maintaining the simulation code.

The loop in this routine runs from 0 while the counter is below NBSIMU, or forever when NBSIMU is -1, until the user's match or StopSimulation ends it. Each iteration advances the simulation by one day, but the counter is the generic `num`. I want to rename it to `jour` so the intent is readable. The project's names are otherwise French (EnableGridPrincipale, affich_msgmatch), so a French name fits better than an English one. This is a pure rename with no change in behaviour.

The counter is declared before the loop, used in the loop header, and assigned 2 in the StopSimulation branch, where NBSIMU is also set to 0. All three uses have to change together or the build breaks. I still need to check the rest of the loop body for other reads of `num`. The compiler will flag any I miss. No new test is needed beyond confirming that stop and unlimited (-1) runs still behave the same.